Drawing an image into a 32-bit VirtualBitmap gives wrong pixels today, because the drawing routine assumes every VirtualBitmap is 16-bit. On the desktop, VirtualBitmaps are 32-bit. The image should land only in its destination rectangle and be alpha-blended over what is already there, just as it is on a 16-bit bitmap.

Today `DrawImage(VirtualBitmap, Image, destRect, srcRect, imageAttr)` documents itself as being for the 16-bit VirtualBitmap. It locks the source as 32bpp ARGB and blends it into the destination pixels on that assumption. When `dstImage.PixelFormat` is `Format32bppRgb`, that path does not match the pixel layout, so the result is wrong. I want a separate branch for the 32-bit case. I could write a second hand-rolled blending loop for 32-bit pixels, but GDI+ already handles alpha blending, clipping to the destination and the image attributes. So I'll wrap the existing pixels in a Bitmap built from `Stride` and `Scan0`, then draw through a Graphics on it. The Bitmap constructor that takes a pointer probably isn't available on Windows CE, where VirtualBitmaps are 16-bit anyway. I'll look it up by reflection so the shared code still builds there. The 16-bit path stays as it is, and the summary comment should stop saying 16-bit.

The test should fill a 5×1 bitmap with white and draw a two-pixel source into it at x=1. The source has opaque red and half-alpha red. The test should pin that x=0, x=3 and x=4 stay white, x=1 becomes exactly red, and x=2 comes out near 255,127,127. That value needs a small tolerance because of rounding.